The generic repository class contains small pieces of dead or redundant code that produce compiler and analyzer warnings and make the intent harder to read. Clean them up without changing any behaviour, so the warnings go away and the code reads plainly.

Three spots in this repository class do nothing useful. The constructor stores the result of GetQuery().ToList<T>() in a local l that is never read. Add(T entity) passes entity as T to TypeRepository.Add even though entity is already typed T, so the cast is a no-op. The base delete-validation method sets validationErrors to an empty string, assigns true to canClearReferences and returns that local. Each one only adds noise and probably trips an unused-variable or redundant-cast warning.

I want a pure cleanup. I keep the ToList call as a statement, because its side effect is that the context loads and tracks every row, and the comment there depends on that. Whether that full read should stay is a separate question that still needs a look. Add still forwards the same reference, and the validation method still returns true with an empty error string. No callers need changes. Existing tests should keep passing, and a check that the base validation returns true with empty errors pins that behaviour.